Several test classes each build their dropped files differently. The list tests use a private helper that puts them in a "files" folder. The gear-settings test does the same thing by hand. The command-line tests write loose files straight into the test folder, next to ini.utf8 and .asoundrc. This makes the tests inconsistent and harder to read. It also mixes the files under test with the settings. Every test should create its input files and folders the same way, in one shared place.

Right now ListTests has a private static Make(dir, names) method. It creates dir/files and writes an empty file for each name. A name that ends with "/" becomes a folder instead. The gear-settings test repeats this inline with Directory.CreateDirectory and File.WriteAllText under "files". The command-line tests write a.txt, and sometimes a "folder" directory, straight into dir. They then pass Path.Combine(dir, ...) to Window.Run. Those test folders hold ini.utf8, .asoundrc, Sound and played.raw, so the inputs sit among the configuration.

I will move Make onto the shared Window helper class as a public static Files(dir, names) and keep its behaviour the same. ListTests loses its private copy and calls Window.Files. I could have left Make in ListTests and made it internal. But Window already holds Folder, Start and Run, so this is where the other test classes look for setup. The command-line tests then get their files from Window.Files and pass Path.Combine(files, ...) to Window.Run. The gear-settings test calls Files(dir, "afile", "zfolder/") in place of its inline code. Its Drop paths point to the same places as before. I also rename CommandLineListsPlaysTheSoundToItsEndAndLeavesIniAlone to drop the stray "Lists".

For the command-line tests, moving the inputs into "files" changes where they live but not what the tests check. The tests still check that Run returns 0, that ini.utf8 is unchanged and that the sound reaches the device. The Sound-folder test still checks the folder move. The "/" rule has to keep working for "folder/" so that the drop gets a real directory. Nothing needs a new test. All the existing assertions should still pass.